The conversion code that writes the LEGIC advant RF settings and the DESFire file IDs casts values to types they probably already have. These casts add noise and could hide a silent narrowing if a property type ever changed. The redundant casts should go, and every written block must keep exactly the same bytes.

When the RF config block is built, the object-in-field sensitivity and the dynamic object-in-field waiting period are each written as a two-byte array: the value, then a zero byte. Each value is explicitly cast to byte first. For the shorter form to compile and still give a byte array, the array element type must be inferred as byte, so I need to confirm that both properties are nullable bytes. If they are, the cast does nothing, and dropping it keeps the same sub-block data under ACT_RF_LEA_SETTINGS_OIF_SENSITIVITY and ACT_RF_LEA_SETTINGS_OIF_DYNAMIC_PERIOD. It is also better to let the compiler object if someone later widens the type than to truncate quietly. The only change is the casts: the HasValue guards and the trailing zero byte stay.

The same cleanup applies to the DESFire card configuration writer. FileId there is cast to int before ToByteArrayBigEndian, so I need to confirm FileId is already an int. The comment about the four-byte layout matching ToInt32BigEndian has to stay true. Tests should check that the bytes of both RF sub-blocks and of the file-ID sub-blocks are unchanged.